The banner-size parsing is confusing to read. The "1024x768"-style size string is read as height first and width second, a misspelled "Hight" variable is used, and the comment states that same order. Anyone reading it may "fix" the order and break layout. The code should read naturally as width × height, with the resulting banner size unchanged.

Right now the code splits bannerSize on "x" and calls the first number bannerHight (misspelled) and the second bannerWidth. It halves both when the first is at least 1024 and the second at least 768, then builds the Vector2 in that same order. The numbers come out correctly: "1024x768" gives (512, 384), and smaller sizes pass through. Only the labels are backwards, and the comment defends the backwards reading. This is a naming fault, not a logic fault. It fits the wider cleanup of misspelled identifiers elsewhere in the project.

I rename the split array to bannerSizeParts and call the first part width and the second height. The threshold becomes bannerWidth >= 1024 && bannerHeight >= 768, and I build Vector2(bannerWidth, bannerHeight). Position-wise these are the same comparisons and the same vector, so behaviour should not change. I keep the existing catch so malformed strings are handled as before. A test should pin down the behaviour that must hold. "1024x768" must give (512, 384). A size below either threshold, such as 1024x700, must stay unhalved. The URL format must stay unchanged.